Saving or deleting an entity that also writes or removes related child rows is reported as a failure. Save returns null and Delete returns false, even though the database work succeeded. Callers should get the entity back, or true, whenever the operation actually persisted changes.

Right now the save path calls dbContext.SaveChanges() and returns Entity only when the count is exactly 1. Delete likewise returns true only on exactly 1. SaveChanges reports every row it touched. So when the entity is saved together with child rows, or a delete also removes or changes loaded child rows, the count goes above one. The methods then report failure for work that did commit. The existing comments even describe this behaviour, and that is the problem.

I'll change both checks to result > 0 and rewrite the comments so they say that related rows count too. I could match the exact expected count, but that would mean predicting how many child rows the context tracks, which is brittle. A zero count still means nothing was written, so it stays a failure. The Delete ternary can stay as it is. Tests should check three cases: saving a parent with children returns the entity, deleting a parent with loaded children returns true, and a zero-row result still returns null or false. Callers that depended on the old strict count probably deserve a look.